Helpers for hit-testing and computing the true bounds of a FlexControl inside its host are plain static calls. Callers want to use them as extension methods on a FlexControl instance, for example control.IsInside(point). Existing static calls must keep working.

Right now the two IsInside overloads, one taking a ScreenPointF and one taking a local PointF, are plain static methods, and so is GetTrueBoundsInsideHost. Code has to call them on the containing class and pass the control in. I want them usable as extension methods, so I only need to mark the first parameter with `this`. Their bodies stay as they are: the null checks on control and control.Host still return false, and GetTrueBoundsInsideHost still starts from GetTrueLocationInsideHost and control.Bounds.

Extension methods need a static, non-generic, top-level class, and the class here probably is one already, but I should check. The ScreenPointF and PointF overloads are still told apart by their argument type. I also need to watch for FlexControl instance members with the same names, because those would win over the extensions. Existing static call sites should still compile. A test should check both IsInside overloads called as extensions, including the false result when the control has no host.